Several members of the main settings form have names that no longer describe what they do, and this makes the code hard to follow. The checkbox labelled "全て同じ", which makes every delay follow the first value, is called EnableOptionCheckBox. The click handler shared by all the not-yet-supported shortcut buttons is named after a single button. The gamepad type group box is GroupBoxTwo. The two panel-reset flags have mismatched names. Rename these so each name matches its role and fits the form's existing naming scheme. Behaviour must stay exactly the same, including what is saved to and read from the ini file.

The form's delay section works off a checkbox called EnableOptionCheckBox. When it is checked, the update branch of ApplySSettings copies the first NumericUpDown's value across the others. Its state is also stored in the ini file as 1 or 0 under the key skey + "1-0". The name describes none of this, and its CheckedChanged handler is called CBS1_CheckedChanged, a second name for the same control. I want one name, SameDelayCheckBox, for the field, the designer entry, its Name property and the handler.

The shortcut buttons (ButtonSc94, ButtonSc92, ButtonScA3 and the rest) all attach ButtonBc1_Click, which just shows "未対応です". Bc1 suggests it belongs to one button, but it serves the whole Sc family, so ButtonSc_Click fits better. The radio-button loop in RadioButtonG1_CheckedChanged iterates over GroupBoxTwo.Controls. I'm renaming that box GroupBoxG to match RadioButtonG1–3 and ButtonGck. GeneralNoLabel on the gamepad settings tab becomes LabelGsGpN, next to LabelGsGpY.

For the reset flags, ButtonPdflt's path sets PanelDefaultPending and ButtonBdflt_Click sets BottomPanelDefault. The second one doesn't even follow the *Pending convention that ShortcutDefaultPending and GamepadDefaultPending use. Renaming them to PPanelDefaultPending and BPanelDefaultPending pairs them with ePpanel and eBpanel.

I'm choosing a pure rename over merging or reworking handlers because the goal is readability with no change in behaviour. Every reference has to move together: the field declarations and their initialisers, the designer's construction and Controls.Add calls, the Name strings, and the WithEvents-style property setters that add and remove the Click handler. The designer sets the Name strings, and I should check whether anything looks controls up by string. The ini key is built from sec and skey, not from the control name, so saved settings stay compatible. The remaining places that read PanelDefaultPending and BottomPanelDefault, probably in the action-processing loop, still need to be found and updated. The compiler will flag any I miss.

To test, I'll check that toggling the "全て同じ" box still sets ActionPending and eSpanel. Writing and reading the ini should round-trip the checkbox state and the delay values. Each shortcut button should still show the unsupported message. Selecting a gamepad type radio button should still be detected, and the B and P panel default buttons should still trigger their resets.